A study's labels on the chart can't be styled on their own today: their text always uses the default look, so they are hard to read against busy candles or coloured fills. The study settings window should let a user give a study's label text its own colour, and put a background of chosen colour and opacity behind it. Both should be off by default, so existing studies keep looking as they do now, and the choices should be saved with the study's other inputs.

The study settings window builds its content out of small section methods that return panels, and each setting is saved through SetInput as a named input on the study. Label text styling has no section yet. The study already exposes TextColor and TextBack, and it has a Study.DefaultTextBackRgb constant. The settings seem to be stored as numeric inputs named ui.text, ui.textRgb, ui.textBack and ui.textBackRgb. So I mainly need a new section that reads and writes those four inputs, following the same pattern the other sections use.

Colours are stored as a packed RGB integer, so the section needs two helpers: one to unpack the integer into a Color, one to pack it back. Own colour is a checkbox for ui.text (1 or 0) placed next to a ColorPicker for ui.textRgb. For the background I use a single number: opacity from 0 to 100 in a DecimalBox, with 0 meaning off. That avoids a second checkbox, and the value is rounded before it is stored. When TextBack is null, the picker starts from DefaultTextBackRgb and the opacity box starts at 0. I give every input control a Name so UI tests can find it.

A test should check that opening the window with defaults shows the checkbox unticked and the opacity at 0. It should also check that ticking the box sets ui.text to 1, that picking a colour stores the packed integer, and that typing a fractional opacity stores a rounded value. I still need to add this section to the window's layout and make sure the chart's label drawing actually uses these inputs.